The file logger has two problems. Calling Flush before the first entry is written throws, because no file is open yet. Rollover to a new file also checks only the day of the month, so a logger still running a month later on the same day number keeps writing to the old file. Flush should be harmless whenever no file is open, and each calendar date should get its own file.

Flush calls m_FileStream.Flush() with no check. Before the first Log call nothing has opened a stream, so m_FileStream is probably null and the call throws. The same is probably true after a failed Initialize or after Dispose, depending on what those leave in the field. I'll guard the call so Flush does nothing when the stream is null, and say so in a doc comment. I'd rather do that than open a file early, which would create empty log files. The existing test that builds a FileLogger can call Flush before its first Log call to pin this down.

The rollover check compares m_DateInitialized.Day with DateTime.Now.Day. That only looks at the day of the month, so the 5th of one month matches the 5th of the next, and a long-running process does not reinitialize on that day. Comparing the Date properties covers month and year too. I'll also fix the comment above the check, which currently says only the day is compared.